Several test classes each define their own small helper for setting the drawing's pickfirst selection and for reading it back: Select, Preselect, PreSelect and Implied. Others inline the Editor calls directly. These copies should be replaced by one shared pair of helpers, so every test selects and checks the selection the same way.

The shared test helper class, Cad, already offers Run, Add and the other common drawing helpers. Selection is handled separately in each test class. The nesting tests have a private Select. The group tests have Preselect and Implied. The block manager command tests have PreSelect. The attribute tests call Editor.SetImpliedSelection and SelectImplied().Value.GetObjectIds() inline. Those inline reads throw when there is no pickfirst set, because Value is null. Implied already guards against that by returning an empty array. I'll move both operations into Cad as Select(params ObjectId[]) and Selected(), and keep the null guard in Selected so every caller gets it.

Each caller then changes to Cad.Select and Cad.Selected, and the now-unused private helpers go. The attribute tests' local Editor variable and its EditorInput using also go. Those tests still have their own Select(grid, rows) overload, which is different, so it stays. Calling Cad.Select() with no ids must clear the selection, because the tests rely on that. Existing assertions on selection contents pin the behaviour down.